The team history tab in the company screen lists players the user has met in a room, but each row shows only the name. The row's level and total power fields are not filled in with the met player's real values. We want each row to show the player's current level and total power, so users can judge teammates they have played with. The test for this tab also forces the boss stage open by hand. It should instead reach that stage the way a real player does, by winning the first stage and levelling up.

Today the test TheTeamHistoryTabListsAPlayerMetInARoom makes stage 1002 startable by adding it to s_server.StartStages and removing it in a finally block. Ann then opens a portal, the teammate joins by room id and code, and the test checks that "Ann" appears in Grid_users and that m_exceptions is empty. That bypass means Ann never gains experience, so she always stays at level 1. A level column checked against that could not tell a real value from a hard-coded default. So the first step is to have Ann earn the boss stage by sending ApiBattleStart for stage 1001 and then a winning ApiBattleResult. I do that twice, which should raise her level and unlock 1002. Besides the test, the server probably needs to turn battle results into level progress and stage unlocks. It also needs to record each met player's level and power, which still needs a look.

Once the portal is open, I read the level from portal.ApiResponse.Value.BattleStartInfo.UserBattleInfo.Level and assert it is greater than 1. This guards against the exact default I am trying to rule out. The teammate then opens the team history tab. From the row I take the FriendBannerComponent under Grid_users and look up text0 and text2 in its CurrentGameObjectList. text0 should equal that level exactly. text2 should parse as a positive integer, because I don't pin an exact power formula.

Some edge cases matter. The row must reflect Ann's level at the time they met, and that is also her current level here. Power may depend on equipment or cards, so I only require it to be positive. I keep the existing wait for the name list before reading the labels, so the row has rendered. The final check that m_exceptions is empty stays, so any failure in filling the labels still shows up.